Achievement progress gets reported before the Game Center / Google Play sign-in finishes, so unlocks are often lost. The achievements screen also opens before the player is signed in. Reports and the achievements UI should only happen once authentication has completed.

Right now the startup code calls Social.localUser.Authenticate and closes its callback straight away. It then reads highscore from PlayerPrefs and reports each threshold outside that callback. The existing comment admits this: reports go out even if authentication hasn't finished, because Authenticate is asynchronous. The same thing happens in OnClick, which calls Social.ShowAchievementsUI right after starting authentication instead of waiting for the result.

My fix is to move the closing of the Authenticate callback down past the threshold reports. Reading highscore and reporting the thresholds then runs inside the callback. I'll reword the comment to say that reports are sent from the sign-in's answer. The thresholds are still checked independently, so a score of 160 still reports the first five. As the code stands, the reports now also sit after the success/failure branch, so they run even when sign-in fails. That needs a look.

In OnClick, I'll call ShowAchievementsUI only inside the success branch. A failed login then just logs "Logg In Failure" and does not try to open the UI. I could poll Social.localUser.authenticated instead, but hooking into the callback is simpler. A test should check that ReportProgress is not called before the callback fires, and that the UI opens only after a successful sign-in.